The charts panel no longer builds against the current chart definitions in BusinessObjects. The chart groups and chart types it refers to by name have been redefined there, so the panel's switches and comparisons point at members that do not exist. The panel should work with the current chart groups and types: show the right title, enable the right filters, add the right parameters for each chart and print the right chart, with no change in what the user sees. This matters because the user interface cannot compile until the panel matches, and the charts screens cannot be used.

Right now the charts panel decides everything by matching on ChartType.Groups and ChartType.Types. The group decides the label text ("Column Charts" or "Pie Charts"), which chart control is visible, and which control DoDraw is called on when printing. The type decides which filter combo boxes are enabled (aircraft type, condition/function, landings) and, in the big switch on chartType.Type, which parameter helpers run, such as AddFlightsPeriodParameter, AddAircraftTypeParameter, AddConditionAndFunctionParameter and AddLandingsTypeParameter.

The problem is that the panel uses the old member names: Groups.Columns and Groups.Pies, and types like AircraftFlightsTotal, FlightsPerLandingTake, CostOfFlights or TimeOfFlightCoPilot. The chart definitions now use Groups.VerticalColumn and Groups.Pie. The types are now named DayNight, VFRIFR, PilotFunction, SingleMultiEngine, SingleMultiPilot, ConditionsAndFunctionsPerAircraftType, LandingsPerAircraftType, LandingsPerPilotFunction, Price, UnpaidPricePerAircraft, PricePaidUnpaid, Landings, FlightTimeInfo, OperationalConditions and PICTime. The rest of the UI is already being moved to the same scheme. The new MainPanel calls PrepareChartsPanel with Groups.VerticalColumn and Groups.Pie, and other panels switch to singular ObjectType names, Attachment.Types.Flight and Win32.EditStyles.ES_NUMBER. So the charts panel has to follow, or nothing compiles.

I want a mechanical rename that keeps the panel's structure as it is, not a rework of how charts are grouped. The shape of each switch stays the same. The same three-way aircraft-type case still adds period and aircraft type parameters. The two-way pie case still adds only the period. The single condition/function case and the two-way landings case keep their helpers. The price case, the two-way column case, the single sum case and the three-way time case all still add the period. I only swap which identifiers sit in each slot. I could fold the enable logic into the parameter switch, since both express "which type uses which filter", but that goes beyond what the renaming needs and would make this harder to review.

The key thing to get right is consistency between the two places that encode filter use. Each type that enables a combo box must be the same type whose case adds that parameter. So DayNight, VFRIFR and PilotFunction both enable aircraftTypeComboBox and hit the case that calls AddAircraftTypeParameter. ConditionsAndFunctionsPerAircraftType both enables conditionFunctionComboBox and calls AddConditionAndFunctionParameter. LandingsPerAircraftType and LandingsPerPilotFunction both enable landingsComboBox and call AddLandingsTypeParameter. If these drift apart, Validate would skip a filter that the query then reads, or check one that is never used. The group checks at the title switch, the visibility switch and the print routine must all use the same two group names.

The inline comments ("Averages", "Sums (number)", "Sums (time)") now sit above type names whose meaning is unclear from the names alone. They still need a look against the chart definitions, and I may adjust them later. Any type not listed in the switch still falls through to whatever default handling exists there, so that needs checking against the full list of types. Other callers of these enums across the UI, some of which I am not touching here, also need a look so that the whole project builds.

A test should go through every ChartType.Types value. For each one it should check that the enabled combo boxes match the parameters the panel adds. It should also check that both groups set the expected label, show the right chart control and draw the right chart when printing.